Clean up redundant casts and temporaries in the camera and object-pool code. This is a tidy-up with no change in behaviour. It should make the intent of the aspect-ratio math and the prefab instantiation easier to read, and it should remove noise that analyzers flag.

OrthographicBounds computes the screen aspect by casting both Screen.width and Screen.height to float. Casting only the left operand is enough, because C# then promotes the int height to float and the division stays floating point. 1920/1080 still gives about 1.78 rather than 1. The method also builds the bounds into a local only to return it on the next line. Returning the new Bounds directly reads cleaner. The centre is the camera position, the width is the height times the aspect, the height is twice orthographicSize, and depth stays 0. None of that changes. The comment about the cast has to be reworded so it says only the width is cast, or it will mislead the next reader.

The same cleanup applies in the pool's CreateObject. There, the cast of Instantiate(prefab) to GameObject is probably redundant because prefab is likely typed as GameObject, so the generic overload already returns that type. A test should pin the bounds size for a non-square integer resolution, so that a fractional aspect is preserved.